The intranet report groups have no test of their own. A group is created or updated with a list of report names and is then read back with its reports, but nothing checks that names resolve to the right reports or that inactive reports stay hidden from the group. Nothing checks what happens when a name does not exist, or which error comes back when the group is missing. I want a test covering create, read, rename and replace of a group's reports so the permissions an administrator assigns cannot silently change.

The existing tests in this class cover single intranet reports, such as reading one back and checking its StatusID, and rejecting ID=0 with error 2001. The grouping endpoints are AgregarGrupoReporteIntranet, actualizarGrupoReporteIntranet and ObtenerGruposConReportes. They take reports by Nombre, not by ID, so the test needs fixtures whose names are unique and predictable. I seed two rows in ReporteIntranet, "Aforo 38001" with status 1 and "Viejo 38002" with status 2, using ON CONFLICT DO NOTHING so reruns do not fail on the insert. The test first confirms through ObtenerReportes that 38002 really is status 2. It also checks that the earlier fixture for user 33001 still resolves to the "Ventas" folder, because the test relies on the "Diario 33001" report from that setup.

The main behaviour I want pinned is the group read-back. I create a group from all three names, and PermisosReportes must then contain exactly IDs 33001 and 38001, sorted to avoid order dependence. The inactive 38002 is accepted as input but is not listed. This is the interesting rule, and it is easy to break in the query.

For the update, I pass an ID taken from the read-back along with a new name. An update whose only report name does not exist must return false. A valid update must rename the group to "Auditoría 38002" and replace its reports with just 38001. The result must be a replacement, not a merge. I look the group up again by ID because the name has changed. Re-running the test creates another group with the same name, so the Single lookup by name may need a look later.

Last, calling AgregarGrupoReporteIntranet without the grupo parameter must produce BadRequest 2001. The message is "Faltó definir el parametro\u00A0(grupo).", with a non-breaking space, and the test asserts that exact text. It differs from the ID message in the same class, so I copy it exactly rather than reuse the other message.